In the ServiceTool tests, the code that puts the real Wezen CDMA Product Info view on a form is written out twice. The helper that opens a section and reads its rows has one copy, and the test that adds a basic product info row has another. Both build the view from the plugged phone's connection, a throwaway preferences manager, an action reporter, a software status service and a warnings policy, then add it to the form and show it. Any change to how the view is built must be made in both places, and the copies can drift. There should be one shared way to set up the view, and the tests should behave as they do now.

Today, two places build a WezenCdmaProductInfoView in the same way. Both pass a WezenAdaptation on phone.ConnectionId, an ApplicationPreferencesManager pointed at "unused.xml" in the temp path with no documents, a new ActionReporter, a SoftwareStatusService and a Policy whose ShowWarnings is set. Both then add the view to the form's Controls and call form.Show(). The section-reading helper passes `status ?? new SoftwareStatusService()` and its showWarnings argument. The row-adding test passes a fresh service and true. Only those two values differ, and this duplication is the whole problem.

I'll add a private static helper that takes the form, the phone, showWarnings and the status service, does the build, add and show, and returns the view. I'm keeping the null-coalescing on status at the section helper's call site and not moving it into the new helper. That keeps the new helper's contract plain, because callers always give it a real service, and the section helper keeps its current default. The new helper does not call Activate, because the section helper activates the view and the row test does not. Putting Activate in the shared code would change what the row test does. The form still belongs to the caller's using block, so disposing it works as it does now.

Nothing outside this test file needs to change. No new test is needed for a refactor like this. The existing tests are the check: the section rows should still fill after activation, and the grid should still show the row added through AddBasicProductInfoRow with the red colour and the error text. If they pass unchanged, the setup is still the same.